The generated-style comparison and equality members in MainForm are cluttered with redundant casts, such as (object) on the Failed payload passed to CompareTo and Equals. These casts add noise without affecting behaviour. Remove them so the members are easier to read, and keep the existing ordering and equality results.

In the Failed branches, CompareTo with the generic comparer, CompareTo with an explicit comparer, and Equals(object, IEqualityComparer) all pass ((Failed)obj).item or ((Failed)other).item through an (object) cast before calling CompareTo or Equals on failed.item. The comment says UpdateError's structural ordering, through LanguagePrimitives.GenericComparer, decides the result. Those overloads probably take object already, so the cast is an implicit reference conversion. If so, dropping it does not change which overload is chosen. The same pattern shows up across this partial class: casts to IEqualityComparer on GenericEqualityComparer, a Control cast on contents, a float cast before multiplying by DpiX. They are being cleaned up together.

The one risk is overload resolution. If the item's type also has a strongly typed CompareTo or Equals overload, removing (object) could bind to it. I still need to check UpdateError's members and confirm which overload the call binds to without the cast. A test should pin down that Failed values compare and equate the same as before: equal payloads give 0 and true, and different payloads keep their previous order.